The installer's environment checks misbehave in small but real ways. On some machines the Visual Studio detection step can hang instead of reporting a result. Registry keys and the helper process used during the checks are not released once they are no longer needed. Windows Vista is reported as a matching Windows version when it should not be, and the upgrade hint tells users to install Windows 8 or newer, which does not fit what the check actually accepts. The checks should finish reliably, release what they open, and give correct version advice.

The Visual Studio lookup starts vswhere.exe from its fixed path under Program Files (x86), with both stdout and stderr redirected. It then reads stdout to the end, and only afterwards reads stderr. That order can deadlock. If vswhere writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. Meanwhile we sit in StandardOutput.ReadToEnd waiting for it. The Process object is also never disposed, so its handles stay open until finalization, and that includes the early-return path when errors come back.

My fix is to start draining stderr with StandardError.ReadToEndAsync before the synchronous read of stdout, and to take its Result only once stdout is done. Both pipes are then drained at the same time, so neither can fill and block the child. I could use the event-based BeginErrorReadLine with a StringBuilder instead, but that means a handler, line joining and more state, all for output we only test for emptiness and log. The async read keeps the existing logic intact: a non-empty stderr is still logged with "Executing vswhere.exe returns an error: " and we return. I'm also wrapping the Process in a using block so it is disposed on every path. That covers the normal path, the error return, the "Cannot find Visual Studio installation" return, and exceptions that reach the outer catch. The JSON handling stays as it is. The startJSON == endJSON test is still meant to catch output with no braces at all, and the array is still wrapped in "{ result: ... }" so the deserializer gives back a dictionary.

The registry reads have the same problem on a smaller scale. obreRexKey is read for AppPlatformStore and then simply dropped, and propKey is dropped after RegisteredOrganization is read. I'm closing each key right after its last use. For obreRexKey, that is after the VSConnectionStore fallback is set. For propKey, it is inside the non-null branch, because that is the only place it exists. The OpenBaseKey result in the company-name lookup is a separate handle that I'm not changing here. It probably deserves a look later. Related disposal cleanups are going on in the file and zip helpers too, so this fits that pass.

On Windows version detection, the Minor == 0 branch names the system "Windows Vista" but never sets WindowsVersionMatch to false. Whether Vista then counts as a match depends on whatever value the flag held before, which is wrong either way, so I'm setting it to false there explicitly. The failure message currently asks for "Windows 8 or newer". That does not fit a check whose cut-off sits right after Vista. I'll change it to "Windows 7 SP1 or newer". I still need to confirm that the Minor == 1 branch really demands the service pack, so the message and the rule agree.

One edge case is that the stderr check still runs before WaitForExit, so an error return disposes a process that may still be running. Disposing only releases our handles, though, and the streams have already hit end-of-file, so the child is on its way out in any case. If vswhere is missing, Start still throws inside the try and the catch logs it, just as before.

For tests, I want the version check to report a mismatch for version 6.0 and to log the new "please upgrade to Windows 7 SP1 or newer." text. The vswhere path is hard to test at its fixed location. If the executable path can be injected, a fake that writes heavily to stderr before producing stdout would pin down that the lookup finishes and logs the error rather than hanging.